The game scripts build with a large number of compiler warnings about unused variables, fields and private members, along with a few redundant statements. In GameCode these include an unused bool field, a split string array that is never read, leftover local calculations in the end-of-game paths, a duplicated assignment of the top-bar gem text, and a needless temporary before a return. The noise buries real warnings and makes the game-end logic harder to read. The code should compile without these warnings and be easier to follow, while gameplay, displayed values and saved preferences stay exactly as they are now.

GameCode has accumulated dead code. There is a private field GemAnimDurum declared next to BtnYesil and SinirsizJoker that appears never to be read or assigned; I still need to search the whole class to confirm that before I drop it. In the language setup, DiamondTmp is produced by splitting SharedCls.LangStr[19] on '?', but the popup text is then set straight from LangStr[19], LangStr[190] and LangStr[191], so the array is never used. In the game-end code, the win path calculates artan as the remainder of SharedCls.GemMoney plus UserMoney1 modulo 3000 and never reads it. Only the integer division by 3000 feeds YedekGem and SharedCls.Gem.

Two other game-end branches each compute TmpProg with Mathf.FloorToInt(SharedCls.GemMoney / 3000f * 100) and then ignore it. One sets the GemBar fillAmount to 0, and the other sets it to SharedCls.GemMoney / 3000f directly. I plan to delete TmpProg in both places and leave the fillAmount expressions exactly as written. Routing them through the floored percentage would alter what the bar shows, and this cleanup should not change behaviour. The Robotic class uses that floored form for its own fill, and that code stays as it is.

In the reward switch, case 0 adds 4 gems, saves them, and then writes the TopBar Gem Txt twice with the same value. The second write is a pure duplicate, so one of them is enough. Further down, a loop compares LBox text against LzB entries. On a match it sets Tmp to true and then returns Tmp. I want it to return true directly. Before I do, I need to check whether Tmp is used anywhere else in that method, for example as the final return value after the loop. If it is, the declaration has to stay, and only the early-return branch gets simplified.

I am avoiding anything riskier than removal. None of the removed expressions has side effects. The Split calls and the arithmetic are pure, and the only ObscuredPrefs read removed is the duplicated GetInt("Gem") in the repeated gem text write. The calls to ObscuredPrefs.SetInt and the updates to SharedCls.Gem remain in the same order, so saved state does not change. The edge cases worth a glance are cases where an unused expression could throw, which would mean its removal changes behaviour. LangStr[19] is indexed again in the very next statements, so dropping the Split cannot hide an exception that would otherwise occur. The modulo and the division by the constant 3000 cannot throw either.

The same sweep should cover the other scripts that produce similar warnings. In Robotic, KnowRate is unused and the Animator Play("GameEnd") call is repeated. PackItem has an unused StrList. SharedCls has TempValz temporaries and unused profile dictionaries. TimeBar has an unused Robotic field. AcilisEkran has an unused Action and its System import. ScoreCode has an unused dictionary. Each of these needs the same check that nothing else refers to the removed name. In particular, private fields may be set through the inspector or by reflection, so I should confirm GemAnimDurum and TimeBar's c are not serialized or referenced anywhere.

There is no new behaviour to test. The check is that the build produces fewer warnings and introduces no new errors. Beyond that I would play through a win, a loss and a gem reward, and confirm that the gem counters, the GemBar fill, the YedekGem value and the letter-match result come out the same as before.